When the main window opens, the summary always shows "Targets", whatever grouping the user chose last time, so they must pick it again every session. The Reports shortcut also asks for an "Hours worked per day" report, which probably doesn't match any report name, so the wanted report isn't preselected. Both should just work.

At startup frmMain sets cmbSummaryOf.SelectedItem to the literal "Targets". If that changes the selection, cmbSummarizeBy_Changed runs right away and saves it into DataManager.Settings.SummarizeBy. So the user's earlier choice is lost and replaced on every launch. The fix is to select DataManager.Settings.SummarizeBy instead. The pie chart heading reads cmbSummaryOf.Text after the selection, so it follows the saved choice without further work. The handler's guard for a Nothing pcPieChart still matters, because it can still fire before the chart exists. One edge case still needs a look: a saved value that isn't one of the combo's items, such as an empty string on a fresh install. In that case the combo probably keeps no selection, and the heading would read "Summary by " with nothing after it.

The reports shortcut sets frmReports.Report to "Hours worked per day". I'll change it to "Hours per day", which I believe is the name frmReports lists, though I should confirm that string matches its report combo exactly. A test should save a non-default grouping, restart, and check both the combo and the heading. It should also check that the reports form opens on the hours-per-day report for the last seven days.